When a spilled array shrinks, clearing the leftover rows below the new grid also wipes one column too many on the right. A value sitting just past the scanned block gets erased, so user data beside the spill is lost. Only the stale cells should be cleared.

When the scan finds leftover rows (i >= nbRows), the code builds an ExcelReference from row r+nbRows to r+i and from column c to c+nbCols+df. It then writes an empty array that is nbCols+df+1 columns wide. The comment calls that width a match, and the reference and array do agree with each other. But the scan only covers nbCols+df columns starting at c, so the last column is c+nbCols+df-1. The extra column sits past the area the scan checked, and anything the user typed there is blanked.

I end the reference at c+nbCols+df-1 and make the empty array nbCols+df wide, so the two still agree. Leaving the reference alone and only narrowing the array would make them disagree. The test writes a value in C3, just right of the stale row cleared at A3, and checks that C3 still shows 8. A3 must still be blank and A5 must still be untouched.